The display-mode enum for member labels (code, name, description, the code combinations and id-with-description) has members in shouty, inconsistent styles. This dialog spells the combined modes one way, and the other member-selection dialogs spell the same modes other ways, some even with the words in the opposite order. The debug message levels have the same problem. Reading and reviewing the dialogs is confusing, and it is easy to pick the wrong mode. I want every reference to use one consistent, conventional C# naming. Nothing the user sees should change: the same combo-box entries and menu items must still select the same modes.

In this dialog, three places translate between the UI and `MetaDataEntity.DisplayMode`. The context-menu popup ticks the item that matches `_modeSrc`. The menu click handler turns menu items 0 to 5 into a mode. The combo-box handler turns `cbMode.SelectedIndex` 0 to 5 into a mode. Today they use `CODE`, `NAME`, `DESCRIPTION`, `CODENAME`, `CODEDESCRIPTION` and `ID_DESCRIPTION`. Index 5 only counts when `Global.AdvancedMemberLabelingMode` is true. The menu handler falls back to code with item 0 ticked. The combo handler falls back to name.

The same enum appears in sibling dialogs as `CODE_AND_NAME`, `NAME_AND_CODE`, `DESCRIPTION_AND_ID` and `CODEANDNAME`. Several spellings for one concept invite mistakes. `NAME_AND_CODE` next to a menu item called code-and-name reads like a different mode. So I am normalising the enum members to PascalCase: `Code`, `Name`, `Description`, `CodeAndName`, `CodeAndDescription` and `IdAndDescription`. I am also updating every caller in the same pass, because a rename like this breaks the build until all references move. The debug levels get the same treatment in the other dialogs (`LEVEL_3` becomes `Dev`, `NORMAL` becomes `Info`).

I considered keeping the old names as aliases next to the new ones, but I'm not doing that. Aliased enum members share values. The `switch (this._modeSrc)` in another dialog would fail to compile if both spellings ever ended up as case labels. The aliases would also keep the confusion I'm trying to remove. A clean rename with all callers moved together is simpler.

The important edge case is meaning, not spelling. Each old name has to land on the mode it actually meant. The variants that put the words in a different order (`NAME_AND_CODE`, `DESCRIPTION_AND_CODE`, `DESCRIPTION_AND_ID`) map to `CodeAndName`, `CodeAndDescription` and `IdAndDescription`, matching the menu items they tick. The fallbacks must stay exactly as they are: code with item 0 ticked in the menu path, name in the combo path. The `AdvancedMemberLabelingMode` gate on index 5 must stay too. I leave the oddly named `ccontextMenu1_IdAndDescription` field alone, since it is outside this rename. The numeric values of the enum must not change. I also need to check whether a display mode is ever saved or parsed by its name, for example in settings or server calls. If it is, renaming the members would change what gets written and read.

This file's import changes from `using Com.Garretra.Quasator.OfficeIntegration.Dialogs.Helper;` to `using static ...Dialogs.Helper;`. That only compiles if `Helper` is a type, so it has probably become a static class elsewhere. I need to confirm that the members this dialog uses unqualified still resolve, and that nothing else imported it as a namespace. The other, unseen files that reference the enum or the debug levels also need the same update.

A test should fix the mapping from combo index and menu item to mode, both ways. It should check that selecting index 3 or menu item 3 produces `CodeAndName` and ticks the matching item when the dialog reopens. It should check that index 5 gives `IdAndDescription` only with advanced labeling on, and that the fallbacks stay code in the menu path and name in the combo path. If display modes are persisted by name anywhere, a round-trip test for a value saved before the rename belongs there as well.